The hardware decoder choice in the audiovisual player settings does not survive saving and reloading. The video and audio renderer names persist, but the decoder selection is lost. Users have to pick it again each session. It should be stored and restored like the renderer names.

Right now FillSerializableFields in AudiovisualPlayerSettings calls the base registration first. It then registers only VideoRenderer and AudioRenderer as string fields through fields.ForType<AudiovisualPlayerSettings>(). HardwareDecoder is a property on the type, read and written as a string, but it is never registered. So the serializer probably skips it, and it comes back at whatever default the class gives it. The fix is to chain one more Add<string> with a getter and setter for HardwareDecoder, matching the existing pattern, and to update the comment that says the type adds only the two renderer names.

I'm appending it after AudioRenderer rather than reordering. If registration order affects how stored data is read back, this keeps the existing fields where they are. Older saved settings will lack the new key. I still need to check that loading tolerates a missing field and leaves the default in place. A test should round-trip all three strings, and it should also load data saved without HardwareDecoder.